The Edit3DTools tools subscribe to the application's closing event even when no 3D scene control is available and the tool bails out early. They should only hook application closing once setup has actually found a scene control, so half-initialized tools leave no stray subscription.

In this tool's initialization, I grab the status bar statics and then subscribe App_ApplicationClosingEvent to App.ApplicationClosingEvent. Only after that do I fetch the SceneControl through GMRunTime.GetMapControl, returning early if it is null. So a tool that never gets a control still leaves a closing handler attached. That handler probably works on control, pickTool or the double-click subscription, none of which exist in that case. It also ties the tool's lifetime to App for no reason.

The simplest fix is to move the subscription to just after the null check on control, beside the other event wiring like dbMouseHand and MouseDoubleClick. I'd rather do that than add null guards inside the handler. The same ordering problem exists in the sibling tools, so they all need the same reordering. A test should check that with no scene control there is no closing subscription, and with a control there is exactly one.